When a test loads more than one scene, each load hooks up another scene-built handler, so every later scene is built several times over. The host only ever has one such handler. Tests should build each scene exactly once, the way the real host does.

Right now `Load` adds a fresh lambda to `SceneManager.sceneLoaded` on every call before `LoadScene` and `EngineLoop.Frame()`. The first load in a test is fine. The second load fires both lambdas, so `Scenes.Build` runs twice for that scene, and the count keeps climbing with each load. That likely duplicates objects or side effects and makes multi-scene tests differ from the host, which subscribes once.

I'll keep a static `scenesHooked` flag and subscribe only when it is false. I'll reset it in the `EngineTest` constructor, alongside the other per-test resets such as `EchoLogs`, `NoGraphics` and the random seed, so each test hooks one handler on its first load. I'm assuming the engine's subscriber list is cleared between tests, which still needs checking. Otherwise resetting the flag would stack handlers across tests instead. Storing and unsubscribing the delegate would also work, but a flag is simpler. A test that loads two scenes in a row should see each one built once, for example a single instance of objects like `ArgumentReader`.